The Hora Extra diferenciada form carries misspelled and misleading names that make it harder to read and to test. The main grid control is named "excedetesGrid" (missing an "n"), so its designer Name and every test that looks the control up by name use the typo. Some locals are named for the wrong concept, such as "excessao", "incidenciaEmEdicao" for a whole Excedente, and "codigoExiste" for a found record. Names should match what they hold, with the grid spelled "excedentesGrid". Behaviour must stay exactly the same.

The form wires one WKGrid into almost everything. It becomes the Editor's grid, it is handed to radarCommandList.Grid, and it is reloaded after filtering and before a new entry starts. It is cleared of selections when a new record begins, and it feeds the "configurar lista" submenu. It also has a LoadCellStyle handler. All of these go through the field excedetesGrid, and the designer sets its Name property to the same misspelled string. The tests read cells and row counts through Controle<WKGrid>("excedetesGrid"), so the typo is baked into the tests as well.

The fix is a pure rename, but the field lives in the designer partial, so a rename touching only this file would not compile. I need to change the field declaration and its instantiation in the designer, along with the BeginInit cast, the formDataBinder calls, the radarCommandList.SetCommand call, the Controls.Add and the Name string. The handler excedetesGrid_LoadCellStyle should become excedentesGrid_LoadCellStyle, and the designer's event subscription has to follow it. The tests look the control up by its Name string, so they must switch to "excedentesGrid" at the same moment. Otherwise they fail at runtime rather than at compile time, which is the easy thing to miss. I should also search the wider project for any other string lookup of the old name, which probably includes the .resx file or settings tied to the control name.

Other names get the same treatment while I'm here. In ValidaIncidencia the local incidenciaEmEdicao holds the Excedente taken from Editor.Selecionados[0].Editado, not an incidence. Calling it excedenteEmEdicao makes the overlap check read correctly: other rules, excluding the same Id, whose validities intersect, share a day and have overlapping IncidenciasExcedente. In the code-uniqueness check, codigoExiste reads like a boolean but holds the Excedente returned by ExcedenteBiz.Existe. I'll call it excedenteComCodigo, and the null test and the Id comparison stay as they are. In the editor class the loop variable and the deletion and saving locals named excessao become excedente. The ref passed to ExcedenteBiz.Grava keeps its semantics, since the returned instance still goes into the new Registro.

A few small simplifications come along, each keeping behaviour the same. The filter handler builds the ArrayList inline instead of through a temporary. The delete confirmation compares the DialogResult with == instead of Equals, and that is the same thing for an enum, so the short-circuit order through ConsisteAlteracao and base.Exclui is unchanged. A label drops a redundant empty-string concatenation.

I'm deliberately not going further, for example by restructuring the filter handler or the uniqueness check. Mixing logic changes into a rename would make review harder, and the goal here is readability with no behavioural difference. The odd tab/space mix around the grid update lines is left mostly as is, since reformatting would only add noise.

Edge cases are really only about names resolved at runtime. There are the control Name used by tests, any saved grid-column configuration that might be keyed on the control name (this still needs a look), and designer serialization re-generating correctly after the rename. The existing tests are the right pins. Reading cells, filtering by code and checking RowCount, importing and seeing one row, and deleting and refiltering should all pass unchanged apart from the lookup string. That proves both that the renamed control is found by its new Name and that filtering, saving and deletion behave as before.